The code has some noisy, redundant spelling that hides what it means. One dictionary field is declared with a fully qualified generic type even though the other dictionaries beside it use the short name. The code should be tidied for readability without changing any behaviour.

The `tagFonts` field is written as `System.Collections.Generic.Dictionary<int, Font>` on both the declaration and the initializer. The fields next to it, `thumbnails` and `feeds`, already use plain `Dictionary`, so the namespace is probably already imported in this file. The full qualification is only noise. I am shortening it to `Dictionary<int, Font>` to match its neighbours. I am not adding a using alias or switching to `var`, because field declarations cannot use `var` and an alias would be more clutter, not less.

The same tidy-up touches other places: a loop variable oddly named `ch`, a static-call form of `Take`, and needless casts in `Task.Run` and `Select`. The field type and its initializer stay the same, so behaviour does not change. The main risk is a name clash if some other `Dictionary` type is in scope, and a compile check would catch that. No new test is needed beyond making sure the build still succeeds and the existing tests keep passing.